When the player's rifle fires its three-round burst while a robot is also firing its own gun, the bursts interfere: the player's burst does not reliably land all three hits. Each shooter's burst should run its full count independently, whatever else is firing at the same time.

SkillManager keeps a single burstsIndex field as the burst counter. The burst case sets it to 1, and CreateBurstsBullet increments it and re-starts itself while it is at or below skillInfo.count. Because the field is shared by every role using the singleton, a robot that starts its own burst resets the counter to 1 partway through the player's burst. When two bursts overlap, both coroutines also increment the same value, so each burst can end early or run long. I could lock the counter or keep a per-role dictionary. Passing the index as a coroutine parameter is simpler: each chain carries its own count, and no shared state is left to clean up.

The test extends GunsAimFireHitAndPoolBullets. It waits until the robot's curAction is ATK_HANDGUN or ATK_AK, then fires the rifle again and asserts the robot's HP drops by another 3 × 8. That pins the full burst while the robot is shooting. NoErrors still has to hold at the end.